Several write/set handlers in the MT10RA settings screen crash when a combo box has no selection. Examples are sensor type, output type, the MS and EC upper ranges, the AQ parameters, temperature unit, EC measurement method, VWC/EC compensation and temperature sensor selection. The code casts the combo box's selected value straight to a number, so an empty selection raises an unhandled exception instead of a useful response. When a required selection is missing, the user should get the usual input-error message and nothing should be sent to the device. The application should stay running.

Each of these handlers follows the same pattern. It takes the request's data list into `list`, creates a `DataUnion`, and sets `USHORT16_0` with `(ushort)(int)comboBoxX.SelectedValue` before adding it to the list. Some handlers already carry a comment saying the cast expects a selection because `SelectedValue` is null otherwise. So the assumption is known, but nothing enforces it. When a combo box has no selected item, `SelectedValue` is null. Unboxing null to `int` throws, and the exception escapes the handler.

The root cause is simply the missing precondition. Combo boxes can end up with no selection in ordinary use. This can happen before the data source is bound, after a failed read, or when the bound value doesn't match any item. So a crash is the wrong outcome. The fix I want is a null check on each relevant `SelectedValue` before any cast. On failure it shows `Resources.ResourceManager.GetString("INFO_INPUT_ERROR")` in a `MessageBox` and returns from the handler. That key is probably already used for other input validation in this form, so the message stays consistent with what users already see for bad numeric input. Returning early means the request is probably never dispatched, so the device gets nothing half-formed.

I could have used `SelectedItem`, wrapped the cast in a try/catch, or disabled the write buttons until a selection exists. A try/catch would hide other failures in the same block. Disabling buttons would mean tracking selection state across many controls, and it would still leave the casts unguarded if some code path calls the handlers directly. A plain guard right before each cast is local, obvious and matches the existing comments. I'll put it right after `DataUnion du;` in the single-value handlers, so the guard sits next to the cast it protects.

The handlers that read more than one combo box need care. For the AQ parameters I check `comboBoxAQParam0` and `comboBoxAQParam1` together, before either cast, so the request is never half filled. The handler that writes soil type, temperature unit and EC measurement method is trickier. `comboBoxSoilType.SelectedValue` is cast and added to `list` before the point where I check `comboBoxTempUnit` and `comboBoxECMeasMethod`. Returning there leaves one entry already in `commRequest.data`. That is probably harmless if the request object is discarded on return, but I should confirm whether `commRequest` is shared or reused. The soil type cast itself also needs a look, to see whether it is guarded earlier in that handler.

Nothing outside these handlers has to change. The resource string must exist in the neutral resource file, or `GetString` returns null and the message box comes up empty. I should check that key across the resource files. The existing comments about the cast expecting a selection stay accurate, since the guard now backs them up.

For testing, the key behaviour is this: with a combo box cleared (`SelectedIndex = -1`), triggering each write action shows the input-error message, throws nothing, and sends no request. For the two-value handlers, clearing either box alone must be enough to trigger the message. With valid selections, the request contents must be unchanged: the same register values, in the same order, as before. That confirms the guards alter only the empty-selection path.